Several identifiers across the VPN client are misspelled, which makes the code harder to read and search. In this file it is the private constant that holds the DH key bit size. Fix the spellings so names read correctly, while keeping behaviour and generated output identical.

The DH parameter generator keeps its bit size in a private constant named MKeyStrengh, which is set to 1024. That value appears twice: once in the output file name, formatted as dh{0}.pem, and once as the bit-length argument passed to the OpenSSL dhparam command. The only problem is the misspelling. It sits alongside similar typos elsewhere, such as Passwoed, HandleDisconected, HnadleInstallTap and OnConnectedWithErros, and I am correcting all of these in one cleanup pass.

I am renaming the constant to MKeyStrength and leaving its value untouched. The constant is private, so the only references to update are the two inside this class. The key file still goes to _mKeyOutDir with the same name, and the command string stays the same. No test logic changes here. The project compiling cleanly after the rename is enough to confirm that every reference was updated.